The IPay client can already fetch single sign-on URLs for an account or a business, but not under the method names the shared service contract expects. Callers written against that contract cannot use this client, so it needs to offer those lookups under the contract's names.

Today the IPay client has GetSingleSignonAccountUrl and GetSingleSignonBusinessUrl. Each returns an IPaySSOResult, and on failure it fills ErrorMessage instead of throwing. The lookups work; only their names differ from what consumers now call. The same mismatch shows up across the sibling service clients: profile, stop payments, documents, transactions and Harland Clarke. Each is getting thin methods under contract-style names that forward to its existing async calls, so this client should follow the same pattern. My guess is that this lets the clients implement a common interface, but the interface declarations still need a look.

I am adding GetSsoUrlByAccountId and GetSsoUrlByBusinessId rather than renaming the existing methods. Renaming would break current callers. The new methods return the underlying task directly and pass the CancellationToken through, so error results and cancellation behave exactly as before. The System.Runtime.CompilerServices import that goes with the other edits is not used by these wrappers. A test should check that each wrapper returns the same IPaySSOResult as the underlying call for the same id, including the ErrorMessage result on failure, and that it forwards the token.